The web views in the app load pages from full addresses hardcoded in each view model, and these point at several different hosts. The condition insights page is one of them. All website pages should load from the single configured site so that switching environments or hosts changes them together.

When navigation data is a UIDataCategory, InsightSource is currently set to a fixed absolute host followed by /Mobile/Insights/MyCondition.aspx?UserConditionId= and the category GUID. Other view models hardcode the same kind of address, and the hosts differ between them. So the insights page can point at a different server from the rest of the app, and moving to another environment means editing every file. I plan to build the address from GlobalSetting.WebsiteUrl and keep the path and query unchanged. Pages from the PWA host instead use GlobalSetting.IonicAppUrl, and the insights page is not one of those.

The GUID query value, the behaviour for any other navigation-data type (source and title left empty), and the ViewTitle format all stay as they are. WebsiteUrl probably has no trailing slash, because every call site adds a leading "/". I still need to check that. A test should confirm that InsightSource equals WebsiteUrl plus the path and GUID, and that non-UIDataCategory data leaves it empty.